Textured chart walls look wrong. When a texture is current, the walls work out the reference points for their own face but never apply them, so each wall's texture ends up mapped against some other plane. Every wall should map the texture onto its own face.

Inside the `if` branch for a current texture, each wall method builds three vectors: `refP`, `Tplane0EndP` and `Tplane1EndP`. The side wall uses the Y/Z face, from `m_fOuterBeginY` up to `m_fEndY` and from `m_fOuterBeginZ` to `m_fOuterEndZ`. The floor uses the X/Z face. None of them then passes the vectors on, so the texture keeps whatever generation planes were last set. The fix is to call `scene.CurrentTexture.SetTextureGenerationPlanes` with those three vectors by reference, right after they are built, in each wall. I keep the call inside the same branch, so the untextured path is unchanged. The remaining wall methods probably have the same gap, and I need to check them too.

The test makes a `GLTexture` current on the `SceneGL` and refreshes. It takes only the "TexturePlanes " lines, in drawing order. For the fixture chart (outer end X 53, Y from -3 to 50, Z depth 54), there should be exactly four, one per wall. Each must carry that wall's own points, so the Y/Z walls show (0,-3,0), (0,50,0) and (0,-3,54), and the floor shows (0,0,0), (0,0,54) and (53,0,0).